The bedside alert path has no end-to-end coverage. When the storage server raises an alert, nothing checks that the acquisition and clinical status LEDs pick up the right alert levels. Nothing checks that the alert sound starts, that the admin password can turn alerts off and silence the sound, or that an alert picked from the list can be snoozed or dismissed. This flow decides whether staff hear and handle seizures and electrode faults, so we want one test covering it at the bedside. It should run with an admin password and the alerts-disable feature turned on.

The existing bedside tests in this file go through RecordingTests helpers: AtBedside, StartRecording, Until, Field and WhenWizardShows. The last test in the preceding class checks firmware progress and file content. Nothing here drives alerts. The status bar, CfmStatusBarBedside, owns acquisitionLed and clinicalLed, a private isSoundPlaying flag, a buttonDisableAlerts checkbox and an AlertsDisabled member. Clicking an LED opens a CfmPopupTabAlertList. Its categoryAlerts list view holds items whose Tag is a CfmAlertItem, plus snooze and dismiss buttons. I want to exercise all of that through real server alerts and not by setting LED state directly, because routing from storage to the UI is what most needs covering.

Alert disabling is gated by settings, so the test needs its own fixture class, AlertTests, built on BedsideFixture. Before starting the bedside it writes CommonUserSettings.xml into the fixture's config folder with AdminOverridePassword set to 1234 and EnableAlertsDisableFeature set to true. The class gets its own fixture so that file doesn't leak into the other bedside tests. I still need to confirm that BedsideFixture gives each class a separate config directory, and that the settings file format matches what the settings loader reads.

The test starts recording and waits until the controller is in SamplingWaitingForFirstSlice. Alerts before sampling probably wouldn't be routed. It then raises a high acquisition alert ("Electrode off") and a medium clinical alert ("Seizure") through f.Server.Storage.RaiseAlert. It does that on a thread-pool thread so the server-to-client round trip doesn't run on the UI thread that Until pumps. RaiseAlert may need adding to the test server's storage if it isn't there yet. The test then waits for each LED's AlertLevel to match and for isSoundPlaying to become true.

Disabling alerts is the awkward part. Checking buttonDisableAlerts probably shows a CfmUnlockForm modally, which blocks the test. WhenWizardShows exists for that kind of case, but it is typed around the wizard it expects. Here I just poll with a WinForms Timer on the UI thread. The timer finds the first visible CfmUnlockForm in Application.OpenForms, disposes itself so it only acts once, fills passwordBox with 1234 and clicks okButton. Because the timer returns early until the form is visible, it copes with the dialog appearing late. After the checkbox assignment returns, AlertsDisabled must be true, and the sound must stop. I wait for isSoundPlaying to go false rather than asserting it at once, since stopping may be asynchronous.

For the list, a small OpenList helper arms WhenWizardShows for CfmPopupTabAlertList. The callback selects the first item, captures its CfmAlertItem and clicks the named button. The helper then raises the LED's protected OnClick by reflection, because there's no public click on a custom control. It returns the captured alert. The test asserts that the acquisition alert's AlertDisposition is Snoozed after buttonSnooze, and the clinical one is Dismissed after buttonDismiss. Using one LED per category means each list's first item is the alert raised for that category. The file needs a using for CfmUI.CustomControls for the LED type.

The test pins down several things: routing of alert level by category, the sound starting and then stopping on disable, the password gate actually accepting the configured password, and the disposition changes from the list. It leaves alone the order in which the alerts arrive.